The hourly activity chart code is hard to read in places. The variable holding the end of the slot range is called `displayStartMin`, even though it marks where the range ends, not where it starts. The label variables use snake_case, unlike the rest of the file. Each bar also keeps its ratio in `Tag` and casts it back inside the resize handler, which is fragile and hides the real data flow. Please tidy this up so the code says what it does, without changing the chart's output or how it behaves on resize.

Right now, when the clock-out falls before the clock-in, the method treats the shift as crossing midnight. It computes `displayStartMin` as (24 + clockOutMin / 60 + 2) * 60. Otherwise it sets it to 24 * 60. It then divides that by `intervalMinutes` to get the slot count. So the value is the exclusive end of the minute range the slots cover. The name says "start", which misleads anyone reading the crossing-midnight branch next to `displayEndMin`. I'll rename it `rangeEndMin` in its declaration, in both branches, and in the `totalSlots` division. I'll leave `displayEndMin` alone, since it really is the shifted clock-out minute used in the work-time comparison.

The label code uses `label_h` and `label_m`. I'll rename them to `labelHour` and `labelMinute`. The format string keeps the same `:00` padding, and the modulo 24 stays, so "1:00" for minute 1500 still comes out the same.

For the bars, the code stores `ratio` in `bar.Tag` and then unboxes it with `(double)bar.Tag` inside the SizeChanged lambda. The lambda can simply capture `ratio`. In C#, a local declared inside the loop body is a fresh variable on each pass, so each handler gets its own value. I should check that `ratio` is declared inside the loop and not hoisted outside it. If it were outside, every handler would see the last bar's ratio. The cast also throws if anything else ever writes `Tag`, so dropping it removes that risk. I'd rather not keep `Tag` for readability. Nothing else in the file should depend on `bar.Tag`, but I'll search to make sure. With it gone, the `Tag` line simply disappears.

None of this should change behaviour. A test, or a quick manual check, should pin down three things. First, the slot count stays 24 for 60-minute intervals. Second, it stays 168 for a 22:00–2:30 shift at 10-minute slots. Third, labels wrap past midnight, and after a resize each bar's width is still max(3, ratio × column width) using its own ratio.